On Mono, opening a search-result or detail screen into a new tab of the main window sometimes hangs the application or leaves a stray extra window on screen. Every tabbed screen should open cleanly inside the main MDI window on Mono, just as it does on .NET.

In frmSeeQ, each path that opens a results screen builds a tab page, shows it, and stores it in srchQ.tabPag. It then calls srchQ.Show() and srchQ.paintCells(), and selects the tab on MainForm.TabControl1. The child's MdiParent is set only in the screen's own Load handler, which runs after Show has already created the window. Mono does not cope with an MDI child getting its parent after its handle exists: it either hangs or leaves a detached top-level window behind.

The fix is to assign MdiParent = MainForm just before every Show call. I'm keeping the assignment in Load as well, since other callers may still depend on it, and setting the same parent twice should probably be harmless. I'm not reshaping Load, because that would touch every screen. The same open-tab pattern appears in FrmSeeQDet, frmMainNew and the helper that builds tabs after GoNxt, so all of those need the same line. A test should open each kind of screen on Mono and confirm that no hang occurs, no extra window is left, and the child sits inside MainForm.